The Search page's code-behind has accumulated clutter that makes it harder to read and maintain. It declares session-state support by hand, and it defines its own Profile and ApplicationInstance accessors. It also has a misspelled local variable, redundant parentheses in the sort-direction check, and a redundant cast when looking up a component table id. Similar tidy-ups are going through other pages. I want this file cleaned up the same way, with no change to what users see when they search, sort or save searches.

The Search class lists System.Web.SessionState.IRequiresSessionState next to Page. It also declares two protected properties: Profile, which casts Context.Profile to DefaultProfile, and ApplicationInstance, which casts Context.ApplicationInstance to ASP.global_asax. These look like helpers that the ASP.NET page build probably already provides. The session marker is probably redundant as well, because session access is normally governed by the page directive. Before I drop the marker I need to check that the .aspx directive does not turn session off, since this page still depends on session for its state. I also need to find every use of Profile and ApplicationInstance in this class and make sure they still resolve. AdminPreferences is dropping the same marker, so I'm keeping the two pages consistent.

The other edits change no behaviour. In SetupPermissions, the local cipPrincple becomes cipPrinciple. The sort check compares LastSearchSortField against columnID + 1, and the doubled parentheses add nothing, so I drop them. In the table lookup, ComponentTables[i] is already used directly as .name on the line above, so the explicit ComponentTable cast before .id is probably unnecessary. I still need to confirm that the collection is typed to ComponentTable so the cast really is a no-op.

I'm not trying anything wider, such as reworking how the permission or sort state is stored. The goal is readability with identical behaviour. To check it, the page must still compile. Clicking the column that is already sorted must still flip ASC and DESC, and clicking any other column must start at ascending. Users holding UIOPT_GLOBAL_SAVEDSEARCH_WRITE must still be able to create global saved searches. Session-backed values must survive postbacks.